When a new footnote is added, the cursor should land right after the new footnote's number so the note can be typed there. Today the cursor can end up in the wrong spot when the same digits already appear earlier in the footnote box, for example inside another footnote's text. It should always land after the number that starts the new footnote's paragraph.

Right now SelectNewFootnote finds the insertion point by calling footnoteText.IndexOf(newNumber) and adding the label's length. That returns the first place the digits occur anywhere in the placeholder text. If an earlier footnote's body contains "3", or a label like "13" comes before a new "3", the space is inserted in the wrong place. The cursor then goes to the wrong characters, since it is placed through Characters() using the 0-based index plus 2. The real label always starts a paragraph, so I want to match it only at the start of the text or directly after a "\r" paragraph break.

I'll write a small helper for this. It returns 0 when the text starts with the label. Otherwise it looks for "\r" plus the label and returns the position just past the "\r". If neither matches, it falls back to the old IndexOf, so behaviour doesn't get worse when the label isn't at a paragraph start. I'll use ordinal comparison for the new checks. One edge case stays: a paragraph may itself begin with a longer label such as "31" when the new one is "3". Tests should cover matching digits inside an earlier note's text, the label as the very first paragraph, and the fallback case.